In the web contest team report, a pilot's total K (and the maximum possible score derived from it) comes from adding up three separate fields of the sheet info. That sum can disagree with the sequence's real total K, which covers figures and overall K's. The scores sheet totals and the maximum should use the sequence's true total K plus the kmax settings.

Right now TtlSqFSC is the sum of Val(RawShtInf(3, 1)), Val(RawShtInf(3, 2)) and Val(RawShtInf(3, 3)), and the kmaxdiff and kmaxsame values for the sequence are then added on top. The comment says this replaces the K sum from the figure loop. Those three cells are probably partial K components rather than the full sequence total. The sheet info appears to hold the sequence's total K at RawShtInf(0, 10), covering figures and overall K's, so I read that single value. I still need to confirm that index is filled for every sequence type. I keep the kmax adjustment exactly as it is.

The same three-cell sum feeds TtlK in another routine, where it gives the maximum score as TtlK * 10. That has to change the same way so the two stay consistent. I also found that the level lookup indexes TxStore4 with rows and columns swapped: it reads the sequence number from row 0, the level from row 1, and compares with CStr. That needs fixing too. A test should check that the total K equals RawShtInf(0, 10) plus both kmax values, that the maximum is ten times that, and that the level matches RepSeq.